Several pass and interception calculations in the state handler produce wrong or non-finite values. A mode-3 parabolic kick with no vertical component divides by zero. One with a negative vertical component gets a negative time. The reachability check for a target position subtracts an elapsed time that makes players look unable to reach spots they can reach. A stationary goalkeeper computes an infinite time for a rolling deflection. I want these paths to give sane, finite results so passes and saves behave believably.

In the mode-3 branch, y_speed is the remaining distance to the field's half height divided by kick_vector.y. When kick_vector.y is zero this yields infinity, or NaN if the ball sits exactly on the half height. When it is negative, which is probably a kick toward the other side of the field, the time comes out negative. That value goes straight into startParabolicMotionToHeightFromTime. I'll skip the branch when kick_vector.y is zero and divide by its absolute value, so the time is always positive. The numerator already takes the absolute value of the ball's y position, so only the denominator needs the fix.

The range check compares dist over RUN_SPEED against _time minus temp_time. The dist already includes the bad-state handicap. I believe _time is already the time the player has available, so subtracting temp_time again shrinks the window. That rejects reachable targets. I'll compare against _time alone. This is the piece I trust least, so I should confirm how callers fill _time and temp_time.

For the goalkeeper on a rolling ball, the time is gk_dist over the square root of the current XY speed squared. A standing keeper has zero speed, so time becomes infinite and always overwrites _contact_time. When the speed is zero I'll use RUN_SPEED as the fallback speed instead.

Tests should cover a mode-3 kick with y equal to zero and with negative y, a target reachable in exactly _time, and a stationary keeper getting a finite contact time.